The programming-port server of the virtual PLC hard-codes the 64 KiB program-area size as a bare number in many places. These include the F43 run-time edit bounds and commit clamp, program reads and writes, and the full-image reads used by searches. The firmware map already defines this size, so the server can drift from it and the limits are hard to audit. I want every one of these checks and reads to follow the firmware map's program-area size. Behaviour must stay the same while the size is 64 KiB.

Right now the server writes 65536 directly wherever it needs the program-area size. In the F43 run-time write path it uses it to reject an old or new range that runs past the end, to read the whole program image, to refuse a tail move that would overflow, and to clamp the committed image length. ReadProgram uses it as the read upper bound. The write-program path passes it to ProgramAddress16ToOffset as the area size, drops writes whose offset is at or past it, and cuts partial writes to fit. The word-search routine also reads a full image of that size before scanning.

The trouble is that this size is firmware layout. VirtualPlcFirmwareMap already owns the address-to-offset mapping and exposes FirmwareProgramSize. Repeating the literal means a change to the map would quietly leave the server enforcing a different boundary from the one the engine and mapping use. It also makes it harder to see which 65536s are the program area and which are coincidence.

I'll swap each of these uses for VirtualPlcFirmwareMap.FirmwareProgramSize rather than add a private constant in the server. A local copy would just be a second source of truth. The map is the natural owner, since ProgramAddress16ToOffset already takes the size as an argument. I'm not changing any comparison operators, Nak or Ack texts, or control flow. The strict greater-than on end offsets stays, as does the greater-or-equal drop in the write path and the Math.Min cut. While the constant equals 65536, behaviour should be identical.

One spot I'm leaving for now is the search loop, which still runs i up to the literal 65534 over an image read at FirmwareProgramSize. Today the two agree. If the size ever changed, that bound would need to follow it too, for example as size minus two. I'm noting it as something to revisit rather than part of this edit. The comments that say "64 KiB" likewise describe the current value and still read correctly.

The boundaries worth thinking through are the exact-fit cases. An F43 edit whose new range ends exactly at the area end must be accepted. One that ends a byte past must get "F43写入越界". A tail move landing exactly at the end is fine, one byte more gives "F43移动越界". The committed array length is clamped to the area size. In ReadProgram, offset plus length equal to the size passes and one more returns the out-of-range Nak. In the write path, an offset equal to the size is acknowledged and dropped. A write that starts inside but runs over is truncated to size minus offset.

Tests should pin those edges against the firmware map value rather than a literal. Cover a read ending exactly at the area end versus one byte over, and a write straddling the end that leaves only the in-range bytes in the engine. Add a write at or beyond the end that is acked with nothing stored, and F43 edits at both the exact fit and one-over positions, checking the Nak texts. Existing tests at 65536 should keep passing unchanged, which confirms the swap is behaviour-neutral.